The caregiver repository compares account status and document type against bare numbers such as 0, 2 and 101. Readers have to guess what each number means, and a mistyped or changed code would fail silently. These checks should use named values while keeping their current behavior.

Right now the caregiver lookup treats a null caregiver, or one whose Status equals 0, as not found. The document upload path rejects a request whose DocumentType is 101 and whose OtherDocTypeNote is empty. Neither 0 nor 101 says what it stands for. The login path next to this code does the same thing with 2 and 0. I want to compare against Status.Inactive and CaregiverDocumentType.Other instead, with the casts these fields need: byte for caregiver.Status, int for request.DocumentType. Status.Delete and Status.Inactive already cover the login checks, so I should reuse that enum and not add a second set of constants.

This must not change behavior. Status.Inactive has to be 0, Status.Delete has to be 2, and CaregiverDocumentType.Other has to be 101, so I need to confirm those enum values. Other numeric comparisons probably exist elsewhere in the repositories and are worth a sweep. Tests should check that an inactive caregiver still returns 404, and that an "other" document type with a null or empty note still returns 400.